The schedule control's selected board date is stored as text using the device's current culture and parsed back with whatever the culture is at that moment. On some locales, or after a culture change, the round trip fails or misreads day and month. The date should round-trip reliably whatever the device locale.

When SelectedBoardDate is empty, the control fills it with DateTime.Now.ToString(), which formats using the current culture. It then parses that text with Convert.ToDateTime, which also uses the current culture and throws FormatException if the string does not fit. The string travels through a binding to the view model, so it can also be set elsewhere. If the culture there differs, or the culture changes between write and read, a value like 03/04 can flip day and month or fail to parse at all. I want one fixed format for both directions, so I pass CultureInfo.InvariantCulture to both the ToString call and the Convert.ToDateTime call, and I update the comment so it says invariant instead of current culture.

I keep the string property rather than switching it to a DateTime, because that would change the bindable API. Other places that write SelectedBoardDate, probably the view model, still need a look so they also write invariant text, or parsing here will throw. A test should set a culture with day-first dates, such as fr-FR, and check that the default value still parses to today. It should also check that an invariant-formatted date gets through the line-position logic.